The animation command factory in the single-flow bridge still has stubs for setting location/scale, trimming and moving animations on the professional track, and each one throws NotImplementedException. Any professional-track animation resize, trim or move therefore crashes. These operations need to work like the other track effects do.

In this factory, SetAnimationLocationScale, AnimationTrim and AnimationMove are one-line members that return BaseCommand and throw NotImplementedException. Each takes a ProfessionalTrackEventEntity notifier. They sit beside real single-flow builders such as the one that returns EditAnimationCommand, but the single-flow command model does not really fit professional-track work. The professional-track side already has effect helpers, EffectOper.Property, TrimTrackEffect and MoveTrackEffect, that take the same notifier and return IExecuteCommand. So I'd rather add a small internal AnimationOper under OperationFlow.ProfessionalTrack.Project.Animation and have it delegate to those helpers than write three new BaseCommand types here.

Then I remove the stubs from this class. The same cleanup applies to the matching stubs in the text, media and audio factories. Callers that still point at the bridge class probably need to switch to the new oper classes, so I should check every call site. Location/scale passes clipContent?.ID into Property, but the lambda uses clipContent.ID directly, so I need to know what happens when clipContent is null. A test should confirm that trim and move on an animation clip update its range and track and fire the notifier, rather than throwing.